The Beleg model still refers to an old Belegart member called Zweitrechnung. It appears in IstRechnungsart and in the comment on MitRaten. The enum's cancellation invoice is now Stornorechnung, and the model should use that name so it compiles and treats cancellation invoices as an invoice type again.

In Beleg, IstRechnungsart is true when Art is Belegart.Rechnung or Belegart.Zweitrechnung. The doc comment on MitRaten says a Zweitrechnung with RatenAnzahl above zero does not count as instalments. Across the project the Belegart names are being unified on one set: Rechnung, Stornorechnung, Auftragsbestaetigung and Bestellung, with Belegstatus.Entwurf and Festgeschrieben. Zweitrechnung is not part of that set, so this spot has to become Stornorechnung. I am not adding an alias. A second enum member for the same kind would let the two names drift apart again.

The rename matters beyond this file. BelegAusgabe.WirdArchiviert relies on IstRechnungsart together with Status != Entwurf, and Kunde.EmailFuer and TagFuer now also treat Stornorechnung as invoice-like. The MitRaten logic itself does not change: only Rechnung with RatenAnzahl > 0 counts, and the comment just names the right type. A test should check that IstRechnungsart is true for Rechnung and Stornorechnung and false for Angebot, and that MitRaten is false for a Stornorechnung with instalments.